The TKA bookshelf on the exercise panel has tiles named TKA1 and TKA2. Those names don't match how TKA books are now identified. The tile name is the book ID, and the book ID encodes both the volume and the unit. Book 1 Unit 1 should be TKA11, and the next tile should be TKA12. With the old names, tapping a tile looks up and downloads the wrong bundle (school_tka1_0 instead of school_tka11_0). It also labels the game title wrongly. The tiles need to carry the new IDs so that downloading, opening and deleting the right book all work.

The player's scene description does two things. It lists the ExerPanel children with their components: TKAPanls/TKA1 and TKAPanls/TKA2 each get Image, Button and ExerPanelBookCtrl. It also wires each tile's click to ExerPanel.onCourseButtonClicked, passing the tile name as the argument. The comment above the tile list says the block name is the book number. So whatever string appears in the path and in the click argument becomes the book ID. From that ID the app probably derives the bundle name (school_<id>_0) and the book JSON (SCHOOL_<ID>_0.json). The current names therefore resolve to the old-style IDs TKA1 and TKA2.

The need is a renaming, not a logic change. TKA IDs now carry book and unit digits, so the first tile is TKA11 and its neighbour is TKA12. I could map old tile names to new IDs inside onCourseButtonClicked. But that would break the convention that the block name is the ID, and it would keep two naming schemes alive. Renaming both the object path and the click argument together keeps them consistent. The two must match exactly, or the component lookup and the click binding will point at different objects. A1 and TKP1 stay as they are.

Other things have to move with this. The test harness's bundle list should serve school_tka11_0 instead of school_tka1_0. It also needs a SCHOOL_TKA11_0.json word list. I'll leave the existing TKA1 and TKA2 JSON entries in place, since nothing is lost by keeping them. Tests that set Data.BookID to "TKA1" by hand and clicked through the bottom bar to reach the shelf should use a shared helper that opens the TKA shelf instead.

The tests should pin down the full path. Clicking TKA11 while it is locked without a card shows the clock button and does nothing. With the card, clicking it downloads school_tka11_0.ab, shows 100%, and records version "2". A second click enters the Prepare scene with Data.BookID equal to "TKA11", Director.inType set to Book, and the words apple and cat. The title should read "TKA B1 U1", which shows the ID is parsed as book 1, unit 1. Back should return to App. Delete mode should still remove the file. I still need to check where the title is formatted from the ID, so that the "B1 U1" split really comes from the digits.